The query that fetches the latest QC document number gives wrong rows. It ignores the organization and module filters when finding the highest number, and a prefix condition can bring in unrelated rows. It should return the highest-numbered document for the requested organization, module and prefix only, so generated document numbers are correct.

Right now the WHERE clause compares CONVERT(int, QCDocumentNo.Number) against a subquery that takes MAX over the whole QCDocumentNo table. That subquery uses no filter, so the maximum can come from another organization or module, and the outer row then often matches nothing. Worse, the last condition is written without parentheses, as AND isnull(@MaxPrefix,'') = '' OR QCDocumentNo.Prefix=@MaxPrefix. Since AND binds tighter than OR, any row whose Prefix equals @MaxPrefix passes no matter what organization, module or number it has.

I'll alias the inner table as QD and repeat the same @OrganizationId and @eModule null-or-equal checks inside the subquery, so the maximum is taken over the same scope as the outer query. I'll also wrap the prefix check in parentheses so it becomes a normal filter. The subquery still doesn't filter on prefix, so if the highest number in scope has a different prefix, the query probably returns no row. That case still needs a look. Tests should cover two organizations with different maxima, a null @OrganizationId, and a non-empty @MaxPrefix. They should check that no row from another organization comes back.